The burn wizards (audio CD, format disc and mixed format) no longer build against the reworked wizard pages and project classes. The project types have moved into one shared projects namespace. The drive selection page must now be told which kind of drive the user is choosing, and the file selection page expects one more setting. All three burn flows should keep working and offer only drives that can write.

Each burn handler here creates a project, then a SelectFilesPage, a DriveSelectionPage, a ProgressPage and a ResultPage. The audio CD and mixed format flows pass (true, false) to SelectFilesPage, and the codec-based flow passes (true, true). DriveSelectionPage takes no arguments, so it cannot tell a burn from a task that only reads a drive. BurnAudioCDProject comes in through the MusicStudio.Classes.BurnAudioCD import. BurnFormatProject probably resolves the same way, but that still needs a look. Now that the project classes live under MusicStudio.Classes.Projects, I switch the import to that namespace rather than fully qualifying each use.

SelectFilesPage takes three booleans now. The other start page passes true as the new middle flag for convert, tag editing and normalize, so I insert true in the middle here and keep each flow's first and last values. That way the two flags that already existed mean the same as before. For DriveSelectionPage, every flow in this file burns a disc, so each one asks for Types.DriveType.WRITE. Passing that once at the call site is simpler than having the page work out the drive kind from AppInfo.Project. I still need to check that Types resolves to the enum in this file. A test should confirm that each burn wizard lists only drives that can write, and that the mixed format flow, which uses a null codec, still skips the codec page.